Analogue sensor calibration misbehaves in a few cases. After switching a sensor from a 20mA current type to another current type, the 400 offset stays in place. A new sensor set straight to the flow application never gets its application object. Uncalibrating a value ignores the application's conversion. Calibrate and uncalibrate results should round-trip correctly in all of these cases.

Today SetSensor only sets Offset to 400 in the branch that chooses it. For any other current sensor it leaves whatever offset was there before, so reconfiguring from CURRENT_20MA to CURRENT_10MA keeps 400. I'll reset Offset to 0 in that else branch. SetApplication returns early when m_intApplication already equals the requested value. On a freshly built sensor, whose field probably already matches the default, m_objApplication may stay null. So I'll also build the application when m_objApplication is null, rather than relying on the initial field value. I'm also setting m_intSensorIndex to -1 in the constructor, probably so the first SetSensor sees a changed index; that needs a check. UnCalAnalogueValue calls UnCalAppValue and throws the result away. I'll feed the returned value into UnCalPressureValue.

UnCalPressureValue in the pressure sensor currently takes Math.Abs of the input. That would hide negative uncalibrated values, so it has to stop doing that too. Tests should assert the 400 and 0 offsets after switching between the 20mA and 10mA types. They should also check that a new PRES_10BAR sensor set to APP_FLOW calibrates without a null application.